On the new-game farm-naming screen, pressing Escape after typing a name is treated as if the player had pressed Enter. It goes straight to the "Call it Sunny?" confirmation. Escape should confirm nothing. The keyboard should stay up, the field should keep focus, and the game should keep asking for a name.

The dialog's name input wires `mInputField.onEndEdit` to call `SubmitAction()` no matter how the edit ended. An InputField also ends its edit on Escape, so cancelling submits exactly like Enter does, and the confirmation talk window opens. The listener also goes through `AddListener` each time the input is set up, with nothing removed first. If the dialog is reused, listeners probably pile up and submit more than once. I'll clear the listeners before adding one, and have it submit only when `wasCanceled` is false. Adding a separate Escape key check would duplicate state the field already tracks. I'll also fix two other leaks from reusing this dialog: the quality display is never shown again once it has been hidden, and the shortage price colours never go back to their defaults.

The test drives the real flow. It starts a game, waits for the name input, and sets its text to "Sunny". It presses Escape and waits a number of frames. It then checks that no TalkWindow controller exists, that the UI stack count is 2 (just the keyboard), that the field still has focus, and that the engine loop logged no exceptions.